When a puzzle's number display is set to the arrow style, a number that is as tall as its cell is not drawn inside that cell. It lands offset from the cell or disappears entirely. Arrow-style numbers should be centred in their own cell, the same way the other styles place them, so puzzles in that style are readable and print correctly.

In the scaled branch for arrow-style numbers, the matrix does three things: it translates by minus half the measured text size `sz`, scales by `sp`, and then translates by `(sz.Width - rt.Width / 2) * sp.Width + rt.Left`, with the same form for the height. The string is then drawn centred in `RectangleF(0, 0, rt.Width, rt.Height)`. That rectangle is in unscaled text space, but it is sized by the cell. So the text's centre starts at half the cell size rather than half the text size. The final translation then multiplies cell and text units together by `sp`. The further `sz` scaled by `sp` is from the cell size, the further the glyphs drift from the cell.

I'll lay the string out in a rectangle of its own measured size `sz`. The centring then puts its middle at `sz/2`, and the first translation moves that point to the origin. After scaling, one plain translation to the cell centre, `rt.Left + rt.Width / 2` and `rt.Top + rt.Height / 2`, finishes the job. A layout box exactly the measured size can wrap or clip the text, so the centred format needs `NoWrap | NoClip`. The test puts 12 in cell (0,0) and switches to arrow numbers. It paints the panel to a bitmap and requires more than 20 dark pixels inside the cell, with a 2-pixel margin.